LateUpdate in Camera_Script compares every flag it checks against a local boolean called value, which is set to true and never changed. A reader has to find that declaration before any of the conditions make sense. This is true of the pin rescaling and disc facing checks, the orthographic view animation, and the item framing. The comparisons should state plainly that each flag is tested for true. Behaviour must stay exactly the same. Pins, view turning, framing, and the suspend handling should all act as they do now.

Today LateUpdate begins by declaring a local bool named value and setting it to true, and it never reassigns it. Every later condition compares a field against it. That covers pinsVisible, ObjRotation_Script.isRotating, isZooming, isPanning, updatePinScaling, orthoViewAni, the six view flags antView through infView, and framingItem. Since value is always true, each `x == value` is the same test as `x == true`. The local is only a level of indirection, and the reader has to keep it in mind to follow the branch logic. The comments next to these branches already describe the flags as plain on/off states, so the indirection only makes the code harder to read.

I plan to remove the local and compare against the literal true. I could drop the comparisons altogether and write `if (pinsVisible)`, which is shorter. But the rest of Camera_Script already uses the explicit form `isTouchDevice == true`, and the sibling cleanups in ShowPins and showHelp replace their own always-true locals with the literal `true` (`== true` in ShowPins, `!= true` in showHelp). Using the literal keeps every partial of the class consistent and keeps each edit one token wide, so each condition is easy to check against its old form.

The main edge case is operator precedence in the pin rescaling condition. It mixes && and || with explicit parentheses around the rotate/zoom/pan group. Only the operand changes, so grouping and evaluation order stay the same. The pass still runs when pins are visible and the view is moving, or when updatePinScaling is set. The view-flag blocks keep their order, so the last matching flag still wins. When no flag is set, the rotation still ends up as the default quaternion. The suspended guard and the framing lerp are unaffected. The field types also need a check: if any of these flags were a nullable bool, `== true` would still compile and behave as it does now, but dropping the comparison would not compile, which is another reason to keep the literal.

Nothing else in this method depends on value, so it is safe to delete. The same pattern appears in ShowPins (always) and showHelp (expectedTouch), and those are being cleaned up the same way. A test should set each flag combination and confirm the same outcomes as before. Moving the view with pins shown should rescale them. Setting updatePinScaling with pins hidden should force one rescale. Selecting each ortho view should produce the expected rotation and xRotation/yRotation values. While suspended, nothing should advance.